When the add-on loader in AssetBundleHelper reads a DLC's version file, the deserialized object is stored in a variable called minimumVersion. It is actually the whole DLC version record, not a minimum version. Give it a name that says what it holds, so readers aren't misled.

After loading the bundle, the code reads "x_version.json" for "dlc/x", deserializes it into a DLCVersion and stores it in minimumVersion. It then compares Application.version against minimumVersion._minimumGameVersion with VersionHelper.CompareVersion. If the result is at least zero, it registers the bundle in _assetBundles and removes it from _currentlyLoadingBundles. The name reads as though the variable were itself the minimum version, which makes the field access look doubled and hides that it is the full record. That record may well hold more than the minimum game version.

I'm renaming the local to dlcVersion, matching its type, and updating its one use in the comparison. The type, the field name and the comparison stay as they are, so the condition and what happens after it don't change. This is a pure rename, so nothing new needs a test. The existing checks for the UpdateRequired path and the successful load still cover this code.